Database helpers in the Zaduzenje area leave their SQL connections open after every call. Any failure, such as a connection that cannot be opened or a missing column, is turned into a null result, and the user never sees why. Connections should be released every time, and errors should reach the screen so the user can see what went wrong.

Right now the first loader in this Zaduzenje helper gets a SqlConnection from Konekcije.getSqlServer_Konektor(), opens it only if it is closed, and builds and returns the izbJedinice list. The connection is never disposed. Its catch block swallows every exception and returns null, so a failed open looks much like an empty result, and callers have to check for both. The second method also takes a connection it never disposes. Over repeated calls the unreleased connections probably pile up in the pool. I'll declare each connection with using so it is disposed on every path, whether the method returns or throws. I'll rethrow from the catch rather than keep the null return. The diagnostic text then reaches the page, which can show it with DisplayAlert the way the other pages already do.

Rethrowing changes the contract. Every caller of the first method needs a look. Null checks may now be dead code, and a caller without a try/catch would let the exception escape, so each one should catch it and show the error. I'm going through the other pages as well, adding using to their connections and TcpClients and surfacing errors that are swallowed today. A test should check two things: a failing open reaches the caller as an exception, not null, and the connection is disposed after both a normal return and an exception.